When several variables are selected in the variable selection dialog, confirmation is currently enabled as soon as one of them has an acceptable type, so variables of unaccepted types get returned along with it. Confirmation should be possible only when every selected variable has an accepted type.

Right now the confirm check maps SelectedVariables through GetVariableType, starts from a false result, and flips it to true on the first variable whose type matches one of the configured AcceptableVariableTypes after mapping with GetMappedType. That is an "any" rule, and the comment even says variables of unaccepted types may ride along in a multiple selection. Callers that asked for specific types can therefore receive variables they never accept. I'll invert it into an "all" rule inside the same non-empty branch: assume true, and set false and break on the first variable with no matching acceptable type. I'm keeping the loop and early exit instead of restructuring, and the comment gets updated.

Edge cases: an empty selection probably still leaves the result false, since the change sits inside the count check. Because GetMappedType throws for unknown types and is evaluated per selected variable, the early break may now change which variables reach it, so that mapping needs a look. Tests should cover a mixed selection being rejected, an all-acceptable selection accepted, and a single selection unchanged.